The element view-model constructors are getting a consistent set of parameter names. The old names differ from one element type to another: `margins`, `textMargins` and `action`, and in some places `textStyle` versus `style`. `ImageData` also now requires the image source to be stated explicitly. The authentication screen that offers unlocking with a driving licence or passport has to build again against the updated element API and keep its current layout and behaviour.

This screen builds a list of elements. First comes an `ElementTextViewModel` with the "choose an ID" text, passed with the named argument `margins`. Then come two `ElementLargeActionViewModel` entries, one for the driving licence and one for the passport. Each gets title and description text, an `ImageData` built from only the resource icon name, and named `action` and `margins` arguments. With the renamed constructor parameters, those named arguments no longer bind. The single-argument `ImageData` form probably no longer matches either, because the sibling screens already pass an `ImageSource` as the first argument.

The fix is call-site only. I rename `margins` to `elementMargins` and `action` to `command`. I also pass `ImageSource.Resource` for both icons, since they come from `_resources` and not from a local file. I could choose `ImageSource.Local` the way the MFA success image does, but these icons are resource identifiers, so `Resource` should be the right fit. That is worth checking by rendering. Margin values, text style, `isTextStyleBold` and the two `NonMvvmCrossAsyncCommand` targets stay exactly as they are.

The other authentication screens need the same renames, including `links`/`textMargins`/`textStyle` on the links and confirmable-text elements. Any remaining callers in the project still need a look. A test should confirm that each option keeps its margins and that tapping it still calls `UnlockWithDrivingLicense` or `UnlockWithPassport`.